This corner communication process manager no longer builds. It still uses old names for the result status values (OK, FailedCommunication, Failed, NoAction), for the logger action/state values (Record, Start) and for the logger record types (Recorded, Time). The rest of the communication layer now uses a single vocabulary for these: Success, Failure and None for results, plus the new logger state and record-type names. Please bring this file in line with that vocabulary without changing behaviour. Subscribers must get the same outcomes at the same points, and the logger protocol must send the same requests.

Every sub-action handler here ends the same way. The Success, Failure and Sub_NoAction states raise a finish event with a ResultStatus and then call CheckMainAction. The handlers use members that no longer match the consolidated result enum. OK marks success. FailedCommunication marks most failures. Failed marks the CANopen scan failures. NoAction marks the no-action path. The companion files are moving to the same set of names: RESULT_SUCCESS, RESULT_FAILURE and NotExecute each become Success, Failure or None. So the shared ResultStatus probably now offers only Success, Failure and None, and this file has to follow.

I map OK to Success, both FailedCommunication and Failed to Failure, and NoAction to None, in every finish event. That covers record-mode setting, tracer and logger auto-mode upload, tracer and logger triggered upload, tracer and logger state setting, and the CANopen master, slave and scan results. Merging FailedCommunication and Failed into one value drops a distinction the old names made. For the scan, that loss is small because each failure still carries its own message code: 0200.0007, 0200.0004, 0200.0017, 0200.0018 and 0200.0019. UnknownError and the default branch both keep 0200.0018. The other handlers only ever had one failure kind, so nothing is lost there. I keep the payload arguments as they are. That includes tracerDeviceValues on failure, which may be null.

The logger protocol names change too. The record-mode setup asks the device for the recording state and accepts the reply only if it reports that same state. Before, both sides of that check used Logger.ActionOrState.Record. Now both use ActSt_RecordingMode, so the request and the check still agree. The later check that a reply reports Start becomes ActSt_AutoMode. For the 0x000D request, Recorded becomes GetRegisterValue, which asks for channel values for the device at UploadIndex. Time becomes GetTimeOfTriggeredSampling, which is still sent with index 0 and repeated until the count reaches zero. I'm assuming these renamed members keep the same underlying values, so the bytes on the wire don't change. That is worth confirming in the enum definitions.

A bare Logger could resolve to more than one type now, probably because another Logger is visible through this file's namespaces. Instead of qualifying every use, I add a using alias that binds Logger to PelreLin.DranoVel.Communication.ScopeProtocol.Logger. Every ActionOrState reference then keeps its short form and still points to the scope protocol type. Fully qualifying each use would also work, but it would spread the long namespace across the state checks for no gain.

Some things stay as they are. A comment in the scan Done case still says the scan reports "OK", which now reads a little stale. The control flow, the SubAction transitions and the message codes are untouched. I still need to check the other callers and any subscribers. Anything that compares received results against the old names, or logs them by name, will break or change output. The unshown parts of this file, and the enum declarations, need a look for leftover uses.

A test should pin down several behaviours. Record-mode setting should raise Failure when the reply reports any state other than recording, and should not go on to the device download. The auto-mode confirmation should raise Success only when the reply reports auto mode. Each scan failure result should arrive as Failure with its own message code, and Done should arrive as Success with an empty code. Sub_NoAction should yield None everywhere. The generated 0x000D request packets should also be byte-for-byte unchanged for both record types.